The main window's username label is now `Lbl_Username` instead of `StatusLbl_Username`, and the old name no longer builds. Every place that reads the signed-in user for permission checks, claim lists, money workflow, stock counts and sales must read the renamed label. Otherwise user lookups break.

In this form, `ReadAccess` takes the actor from `Frm_main.StatusLbl_Username.Text.Trim`. It then queries `tb_User_Account` for an active row giving Shop_ID, Chk_12 and Chk_15. If the count is not exactly one, it throws. The username control on `Frm_main` is being renamed to `Lbl_Username`, so the old reference has to change. The same read appears in the claim print module, the shop cycle module, the claim list form, the sale and stock count forms, and the money workflow module. All of them switch together, or the project stops compiling.

I am keeping this a plain rename and not adding a shared accessor for the current user. That would be a larger refactor and would touch the cached `SessionCycleActor` logic. The trim and the query stay as they are. A quick check should confirm the user lookup still finds the active account after login, and a project-wide search should show no `StatusLbl_Username` reference remains.